ChooseLocation in the shared callout base class is harder to read than it should be. Its local list is named List, which shadows the type name, and it copies tuples field by field before returning them. Tidy it up without changing which locations get picked. Also drop a leftover unused random generator in ClownPursuit.

ChooseLocation takes the player's position and keeps each location whose distance is at least 200 and at most 2500. If any are kept, it returns one of them at random using Rnd. Otherwise it returns a random entry from the full array. The local is called List, which reads like the generic type it holds and is confusing. Both return paths also build a new (Position, Heading) tuple from an element that already has that exact tuple type. I'll rename the local to candidates and return the elements directly. The filter, the bounds, the use of Rnd and the fallback stay the same, so behaviour doesn't change.

One edge case is unchanged. An empty locations array still throws at the fallback, because Rnd.Next(0) returns 0 and indexing element 0 then fails. ClownPursuit has its own static rng field, which I'm removing since it looks unused. I need to check that nothing in that class still refers to it. A test should confirm that only in-range locations are chosen when some exist, and that the fallback is used otherwise.